The method in MainPlayerShowRoot that decides whether a tab is still available, and the code that swaps a tab's effect animation, carry dead weight. Several locals are computed and never used, and the effect code looks up a sprite component it never touches. This makes the logic harder to read and review, and it invites confusion about which values actually drive the result. The goal is a cleanup with no change in behaviour. Tabs should appear and hide exactly as they do today, and the effect animation should still switch when the effect name changes.

Right now the availability check declares `iMissionVal` before the switch on `curTab.RefreshType`. In the daily, weekly and monthly branches it sets that variable to `iMissionData % 100`, and nothing reads it afterwards. Each of those branches also declares `int limitValue = curTab.LimitValue`, as does the branch that compares `iMissionData` directly against the limit. Every comparison uses `curTab.LimitValue` itself and never `limitValue`. The actual decision, `bResult`, depends only on the mission data fetched through `GetMissionDataById`, the refresh-time comparison from `TimeCheckHelp.CheckRefreshTime`, and `curTab.LimitValue`. The dead locals are probably leftovers from an earlier shape of this logic.

I'll delete them rather than rewrite the comparisons to use `limitValue`. Both options are equivalent, but the existing conditions already read `curTab.LimitValue` consistently, and this keeps the edit minimal and obviously behaviour-neutral. The `iMissionData` assignments stay, because the comparisons need them. `bResult` and the `break` paths are left untouched. Removing `iMissionVal` also removes its outer declaration, so I need to confirm nothing later in the method reads it. If something did, the build would tell me immediately.

The effect code has the same kind of clutter. When `lastEffectName` differs from `tabData.EffectName`, it fetches a `UISprite` into `spriteAni`, never uses it, and then fetches the `UISpriteAnimation` into `spriteAni1` to set `namePrefix`. I'll drop the unused `UISprite` lookup and give the animation lookup the plain `spriteAni` name. `GetComponent` has no side effects, so losing the extra call changes nothing except one fewer lookup per effect switch. The null case stays as it is. If the effect object has no `UISpriteAnimation`, the access to `namePrefix` fails exactly as before. I won't add a null guard here, because that would be a behavioural change outside this cleanup.

For verification, a test should check several things. For each refresh type, a tab whose stored count has reached `curTab.LimitValue` within the current period is still reported unavailable. A tab below the limit, or whose stored period differs from the current refresh time, is still available. Changing a tab's `EffectName` should still update the animation's `namePrefix` and `lastEffectName`. Re-selecting the same effect should leave them alone.